The numeric helpers in this file, which parse hex strings, round to a number of decimals and count integer digits, carry redundant casts and throwaway copy variables. Examples are casts to uint around values that are already converted, and local copies of parameters that are used only once. This noise hides what the arithmetic actually does and makes the code harder to review. The code should read plainly and give exactly the same results as today for every input, including the odd ones.

In the hex parser each character is turned into a digit by subtracting 55, 87 or 48. The int result is cast to uint and then to char, and the digit is cast to uint again before it is multiplied by the weight m. The rounding helper copies nachkomma into norm_mult only to pass it to Math.Pow twice. The digit counter copies val into val_3 and then divides the copy down. None of these extra steps changes a value, so I am simplifying them. The same kind of tidying is under way in the other forms: comparisons against a `true` local, nested float casts, and the `c_func = this` alias.

The edge cases I need to check are the hex parser's fallback branch and the digit counter. A character below '0' makes ch - 48 negative. Going through uint and then char gives the same 16-bit pattern as a direct unchecked char cast. I should still confirm the project is not compiled in checked mode, because there the direct cast could throw. Multiplying a char by m still promotes to uint, so the comment about wrapping past eight digits stays true, provided m is uint as it probably is. In the digit counter I will divide val itself. val is a by-value parameter, so callers are unaffected, but I have to look through the rest of that method for any later read of val that expects the original number.

A test should pin down several things. Hex parsing should be checked for upper- and lowercase letters, for a non-hex character, and for a string longer than eight digits. Rounding should be checked for positive and negative values, for example 1.236 with 2 decimals giving 1.24. The digit count should be checked for values below 1 and for values at exact powers of ten.